In the gun shop, the selection for guns 2, 3 and 4 can be committed even when that gun has not been unlocked. The "选择" label alone decides whether to set it. A gun should only become the selected gun once the player actually owns it.

Right now, for guns 2, 3 and 4, the code writes "selectedgun" and switches the label to "点击选择" whenever Seletext.text equals "选择". The label is driven by earlier branches. For example, it is set to "选择" inside a block I'd have to trace carefully. If the text ends up "选择" for a locked gun, such as a stale label from a previously viewed gun or a purchase path that fails, the player gets a gun they never bought. Relying on UI text as state is fragile. The real source of truth is the PlayerPrefs key "gun2"/"gun3"/"gun4" being 1.

The smallest fix is to add an ownership check on the matching key next to the text comparison. That leaves the label flow as it is. Rewriting the whole branch to use only PlayerPrefs would be cleaner, but it would touch the purchase logic more than I want. The starting gun probably needs no check, though that is worth a look. A test should cover the case where the label reads "选择" but "gunN" is 0: "selectedgun" must stay unchanged. It should also confirm that an owned gun still gets selected. The cash double-credit guard in the GUI script is going in alongside this change.